The process path validation misses an invalid character when it is the very first character of the file name or path. Input like that passes as valid when it should be rejected with the file-path error. Any invalid character, wherever it appears, should cause the input to fail validation.

The validation loops over Path.GetInvalidFileNameChars() against Path.GetFileName(textBoxProcess.Text). It then loops over Path.GetInvalidPathChars() against the full textBoxProcess.Text. Each check fails only when IndexOf returns a value greater than zero. IndexOf returns 0 for a match at the first position and -1 for no match. So a leading invalid character slips through, and only later positions are caught. The fix is to test for any non-negative index, so `>= 0` in both loops. I could switch to Contains or IndexOfAny, but the one-operator change keeps the code consistent with its current shape and is plainly correct.

The same `> 0` mistake exists in another validation routine elsewhere in the project. That one carries a comment admitting the first position is missed. It needs the same correction and the comment removed. A test should feed a name whose first character is invalid, for both the file-name and path checks. The test should expect false with the errFilePath message. It should also confirm that clean paths still pass.